The Solaio_Putrelle form (prefabricated joist floor) is effectively inert. Opening it does not run its load-time setup. The live-, dead- and fill-load buttons do nothing. Changing the span, slab thickness or any load box neither recomputes the slab load nor clears stale results. The Position 1/2 radios do not change the coefficients. Over-limit warnings never appear, and the deflection status label is never recoloured. All of these should respond to the user as the form's code intends, because otherwise the floor check cannot be used and stale numbers can pass for valid results.

The form's code-behind already has the handlers it needs. OnFormLoad fills the arrays of getters. UpdateBoxThreeFromSpan sets the slab load to 25 × thickness. CALCOLO_P1 recomputes the beam-detail values from the length. UpdateProposalCoefficients reacts to the position radios, UpdateWarningVisibility compares each result with its limit, and Recolor_txtFreccia styles the status label. HandleSettingsChangeOne and HandleSettingsChangeTwo clear the beam inputs and refresh the buttons, and EditLiveLoads, EditDeadLoads and EditFillLoads open the load dialogs. Each has the sender/EventArgs signature, but none carries a Handles clause. Unless something elsewhere calls AddHandler, and the form's behaviour suggests nothing does, none of them ever runs. That one gap explains every symptom, including the missing load-time setup, since even OnFormLoad is not attached to MyBase.Load.

The controls are declared as Friend WithEvents fields under English names: LengthBox, NinthNumericBox, FixedEndBox, MidspanBox, First through Eighth NumericBox, First through Ninth NumericInput, Position1Radio and Position2Radio, FirstButton through ThirdButton, and StatusLabel. With WithEvents fields available, Handles clauses on the methods are the natural fix. They keep the wiring next to each handler, and they are automatically rebound if a field is reassigned. The alternative would be a block of AddHandler calls inside OnFormLoad, but that cannot wire OnFormLoad itself, and it splits the mapping of events to handlers away from the handlers. So I attach OnFormLoad to MyBase.Load and give every other handler the events it is clearly meant for. Those are the Click events of the three buttons, CheckedChanged on both radios, and TextChanged on the rest. UpdateWarningVisibility gets the First, Fourth, Fifth and Sixth numeric inputs, and HandleSettingsChangeTwo gets the fixed-end, midspan and First through Eighth numeric boxes.

Once these are wired, the ordering matters. TextChanged can fire while InitializeComponent is still setting initial text, before OnFormLoad has filled _loadBoxes, _beamDetailValues and _captionLabels. The existing early exits cover this. UpdateBoxThreeFromSpan bails while its slot is empty, CALCOLO_P1 checks _beamDetailValues(3) and (4), and UpdateWarningVisibility checks _captionLabels(1). I need to confirm that ClearBeamInputs and UpdateButtonStates are equally tolerant of running that early, because the two settings-change handlers have no such guard.

Two events get more than one handler. LengthBox.TextChanged drives both CALCOLO_P1 and HandleSettingsChangeOne, and NinthNumericBox.TextChanged drives both UpdateBoxThreeFromSpan and HandleSettingsChangeOne. The recomputation and the clearing each only touch their own targets, so the relative order should not matter, but it deserves a check. Setting the slab load also raises TextChanged on that load box, which is in HandleSettingsChangeTwo's list, so results get cleared through that route too. That is what we want. I still have to search the project for any existing AddHandler on these controls, because adding Handles on top of one would make a handler run twice.

The dialog handlers copy the load back however the dialog was closed, as the doc comment says. That is how they already behave, and I leave it alone. UpdateWarningVisibility shows a warning only when a value is strictly greater than its limit. Recolor_txtFreccia tests for an empty string before taking the last character. Both stay as they are.

A test should open the form, type a span and a slab thickness, and set the live and dead loads. It should then assert that the slab-load box follows 25 × thickness, so a thickness of 4 gives 100. It should run the calculation and check the results and which warnings are visible. It should then change a setting and assert that the results reset to zero, and toggle Position2Radio to check that the coefficients switch.